The SZV-M, DSO and STD-R UI tests in the PU.Tests.SzvmDsoStdr namespace all go through a helper that is still called PartFDb. That name describes a different area, not these forms, so anyone reading or extending these tests is misled about what the helper is for and where it belongs. The helper should carry a name that matches this test suite. Every test here should keep exercising exactly the same flows: creating forms, picking staff, writing XML and printing PDFs. This is a naming cleanup with no change in behaviour.

Every test in this namespace follows the same pattern. It calls PartFDb.Create to set up a fresh database. It opens a list window with PartFDb.Menu, drives commands with PartFDb.Run, grabs the resulting window with PartFDb.Dialog, and chooses an employee with PartFDb.PickStaff. It polls with PartFDb.WaitFor, writes XML into PartFDb.Dir, and reads the printed report back with PartFDb.PdfText. The DSO test saves a form and a DSOL row, reopens the list, builds the XML and prints DSO.pdf. The empty-list test checks that the DSO_Open, DSO_Edit_Edit and Add_Open buttons open nothing when there are no rows. The SZV-M, STD-R and validation tests in sibling files use the same helper calls.

The problem is only the name. Judging by the name, PartFDb probably came from, or was meant for, tests of another form. Here it is the database and window fixture for the SZV-M, DSO and STD-R suite. A reader who sees PartFDb.Create in a DSO test reasonably wonders whether it seeds Part F data or shares state with some other suite. I want the fixture name to say which suite owns it, so I am going with SzvmDsoStdrDb. That mirrors the namespace PU.Tests.SzvmDsoStdr.

There is a lighter alternative: keep PartFDb and add an alias or a thin wrapper class that forwards to it. I am not doing that. Two names for one fixture is worse than one wrong name, and a forwarding class would have to mirror every member: Create, Menu, Run, Dialog, PickStaff, WaitFor, Dir and PdfText. It would drift as soon as someone adds a member. A straight rename keeps one definition and one set of call sites. Because it is a static helper referenced by name, the compiler will flag any call site I miss.

So the rename touches the helper's own declaration and every test file in this namespace. That covers this DSO file, the SZV-M save/XML/print test, the STD-R history and statement-date tests, and the editor validation tests. Each use becomes SzvmDsoStdrDb, with arguments and assertions unchanged. The generic parameters (DSO_List, DSO_Edit, SZV_DSO_EditStaff, DSOLFrm, DSO_CreateXml and the rest) and the menu keys like "DSO_List" stay as they are. I still need to check whether anything outside this namespace refers to PartFDb. If another suite really depends on a helper by that name, it has to keep compiling and must not be swept into this rename by accident.

There are a few edge cases. Dir is used both as the XML output path given to pathBrowser and as the search root for Directory.GetFiles, so both uses must point at the renamed member. Otherwise the *.XML lookup would search somewhere else and Single() would fail. The PDF path in the DSO test is built from AppDomain.CurrentDomain.BaseDirectory, not from the helper, so it needs no change. The same holds for the direct pu6Entities usage in the STD-R and validation tests. Comments like "reopened from the menu, the list shows the saved rows" stay accurate.

No new test is needed. The existing tests are the check: they should compile and pass with identical assertions. The DSO one still sees the "ИСХД" type, a Total of "120 ,30", the SNILS with control sum and "1234.50" in both the XML and the PDF text. The empty-list test still finds no owned windows. If any test behaves differently after the rename, that means the rename hit something other than a name, and I would treat it as a bug in the change.